Every sync, thumbnail and export entry point in the device layer returns a handle typed as `AGK`, a name that tells callers nothing about what they receive. The return type should plainly say it is a device task, consistently across all device implementations and the interfaces they satisfy.

In this class, `StartSync` builds an `ITK` sync context, calls `IB()` on it, and hands back an `AGK`. The two `Sync` overloads also return `AGK`: the short one forwards with a null item callback, and the long one returns null. The name `AGK` is unclear, and since the same type comes back from `Sync`, `SyncEx`, `HB`, `IB`, `AB`, `XB` and `Z` across the Symbian and BlackBerry code, callers cannot tell what they are holding. I want a descriptive `IDeviceTask` return type instead.

A partial rename would break the build, because the classes implement shared interfaces such as `ISyncSource.StartSync`. So every implementer and interface moves to `IDeviceTask` together, and the `AGK` type itself is probably renamed or replaced in a file I still need to check. Behavior stays as it is. Null returns, the `NotSupportedException` throws and the `TTK` results stay as they are, though I need to confirm that `TTK` and whatever `StartSync` returns still convert to the new type. There is no runtime change for a test to pin down. The real check is that the whole solution compiles, with no remaining `AGK` references.